Build Everywhere only works for removing pieces. When placing, a piece inside a no-build location is still refused with "A mystical force stops you", even with the cheat on. The cheat should let admins place pieces anywhere while it is on, and placement should be refused there again once it is turned off.

Right now only the removal side goes through AdminBuildEverywhereRemovalPatch, whose CheckNoBuildZone takes the result of Location.IsInsideNoBuildLocation plus the player and overrides it while the cheat is on. Player.PlacePiece calls IsInsideNoBuildLocation directly, so the mystical-force refusal still fires there. I'll transpile PlacePiece the same way: right after that call, push this and call the existing CheckNoBuildZone. That reuses one toggle check for both sides and avoids copying the rule into a prefix that would have to rebuild everything PlacePiece does. A prefix that skips the original would also mean duplicating all of its placement logic.

PlacePiece should contain exactly one such check. If a game update adds a second one or drops it, patching silently would be wrong, so I count the matches and throw when the count is not one. That means a broken hook shows up right away. The test has to pin down the round trip: with a Location at the player, placing a wood_wall returns null and prints the mystical-force message. With Build Everywhere on it returns a piece, and once it is off again it returns null.